The stage scene script no longer builds now that the surrounding stage classes are in the project. The compiler cannot tell the Unity vector, quaternion and logging types apart from identically named types it also sees, and it rejects how the banked rest-bonus gold, which is stored as a string, is turned into a big number. Separately, the skill state reset clears the skill 06 timer twice and never clears its time value. I want the scene to compile, read the saved rest-bonus total correctly, and start each reset with skill 06 fully cleared.

The scene file imports both System.Numerics and UnityEngine. I need System.Numerics for BigInteger, which carries gold, damage and enemy HP. But that namespace also defines Vector2, Vector3 and Quaternion, so every bare use of those names is ambiguous. The new stage companion classes run into the same clash. They solve it with using-aliases at the top that point the three names at UnityEngine. I will do the same here so all four files follow one convention. Fully qualifying every position and rotation in a large scene class would add noise and could still miss a spot.

The Debug.Log calls in the bokosuka update, after-care, finish and start paths also fail to resolve to Unity's logger. I cannot see in this file which other Debug type is visible to the compiler, so that still needs a look. An alias for Debug is one option. I prefer writing UnityEngine.Debug.Log at the handful of call sites. It is explicit, only five calls are involved, and it will not silently redirect a future Debug reference somewhere unexpected.

The rest-bonus code reads restBonusData.TotalGetGold in two places and wraps it in new BigInteger(...). TotalGetGold is probably a string, since gold can exceed any fixed-width type and the save keeps it as text. BigInteger has no string constructor, so this cannot compile. The correct conversion is BigInteger.Parse. The edge case is what is actually in the save. A null, empty or non-numeric value will throw from Parse, where before the code never got that far. I should check how the save manager initialises that field for a fresh profile, probably to "0". I should also check that it writes digits only, with no separators that culture-sensitive parsing would reject.

In the state reset, skill06Timer is assigned 0 twice in a row and skill06Time is never cleared. The first assignment was clearly meant to be skill06Time. As written, a previous activation's time carries into the next run of skill 06. I will fix that name and leave the neighbouring resets as they are.

Nothing else in this file needs restructuring. The companion classes define the enemy controller, gold manager, drop items and bokosuka helpers this scene calls, and their signatures should line up once it compiles. The main test is a clean build. Beyond that, I want three checks. After a reset, both skill06Time and skill06Timer must read zero. A stored rest-bonus total such as a large decimal string must come back as the same BigInteger in both the gold-split and the offline-earnings paths. The bokosuka log lines must still reach the Unity console.